The linear-system solver class is generic over its element type T, but several of its matrix calls mix the generic matrices (the right-hand side B, the transpose of A, the input to the inverse routine) with matrices whose type is fixed, such as the stored inverse. Because of this the code does not build or cannot pick the right matrix routines. Solving a square system by its inverse, and finding least-squares or minimum-norm solutions for non-square systems, should work again, with results that reach the final solution unchanged.

The solver has three paths. For a square system it builds A⁻¹ through FindInverseofMatrix and multiplies MatrixInverse by MatrixB. For an overdetermined system it forms (AᵀA)⁻¹Aᵀ and multiplies that by B. For an underdetermined system it forms Aᵀ(AAᵀ)⁻¹ and multiplies that by B. FindInverseofMatrix ends with FindInverse(b, MatrixOrder, false), and the callers read MatrixInverse straight after it. Every product goes through cCommonMaths.MultiplyMatrix, and each least-squares path stores its result in FinalSolution.

The trouble is in the types. MatrixInverse is probably a concrete double matrix, since it is produced by the inverse routine. MatrixB and transposeofmatrix are probably T[,]. When one call passes both kinds, the compiler cannot settle on one type argument or one overload of MultiplyMatrix, so these calls do not bind. The same mismatch probably happens when b, which is likely T[,], goes to FindInverse, and when solutionforleastsquare, whose type comes from MultiplyMatrix, is assigned to FinalSolution. The problem is in the calls that mix the two kinds.

I plan to cast one operand to dynamic at each of these spots: MatrixB in the inverse product, transposeofmatrix in the two pseudo-inverse products, b in the call to FindInverse, and the result assigned to FinalSolution. That moves overload resolution to run time, when the element type is known, and the binder then picks the matching MultiplyMatrix or FindInverse. I looked at other options the code suggests. Adding an overload of MultiplyMatrix for every pairing of double and T would spread through cCommonMaths. Putting a constraint on T is not possible, because C# has no numeric constraint at this language level. Copying each matrix element by element through Convert would add loops and create a copy for every product. A single cast per call is the smallest change and leaves the maths and the HTML output of GenerateMatrix2 and GenerateMatrixList as they are. Where the result is typed as T[,], for example getmoorepeninverse, the dynamic result is converted back to T[,] at run time.

The cost is that type errors now appear at run time instead of at compile time. If T is a type that no MultiplyMatrix or FindInverse overload accepts, the call throws a runtime binder exception instead of failing to compile. If the result type does not match T[,], the assignment fails in the same way. The dimension arguments, MatrixRow and MatrixCol in their present orders, stay the same, so the shapes the comments describe still hold. The ordering comment about MatrixInverse still matters: the product that reads it must run after FindInverse, and the dynamic call does not change when that happens.

No other files change with this one. I still need to check that the MultiplyMatrix and FindInverse overloads in cCommonMaths, and any shared base that holds MatrixInverse and FinalSolution, have signatures the runtime binder can match. The project also needs a reference to the runtime binder assembly if it does not have one already. Any other caller that mixes T[,] with double[,] in the same way probably needs the same treatment.

Tests should cover all three shapes. A square system checks that MatrixInverse times B gives the known solution. An overdetermined system checks that FinalSolution matches the normal-equation least-squares answer. An underdetermined system checks that FinalSolution is the minimum-norm solution. Each case should use T as double at least, and a test with an unsupported T would show the run-time failure clearly.